A measurement's user-defined line width is never written to the layer that holds it. After the width is set, or cleared, the layer still has an old value or none at all. Drawings then show the wrong line width. The layer should always match the measurement's current line setting.

In this static helper class, `DeleteFig` forwards to the figure, but nothing pushes a measurement's line settings onto its layer. A `MsrmntBase` exposes `MSRMNTLayer`, `MSRMNTLineMode` and `MSRMNTLineWidth`, and the layer can carry measurement extended properties through `SetMsrmntXProp` and `DeleteMsrmntXProp` keyed by `MsrmntXPropsEnum`. I'll add one entry point that takes the measurement and syncs the ALW property. It is set only when the mode is `LineMode.UserDefinedVariable` and the width is strictly greater than zero. In every other case the property is deleted, so a stale width cannot outlive a mode change or a reset to zero.

A measurement with no layer just returns and does nothing. The `bririzoMsrmntsBase` using has to come in for these types. Callers that change a measurement's width or mode probably need to call this, which still needs a look. Tests should cover the set path, delete on zero or negative width, delete on another mode, and a null layer.